The options/help/credits builder in the scene setup code returns a tuple of the three panels that no caller apparently uses. Remove that unused return value so the method's signature reflects what it actually does (building and wiring the panels) and the scene-building code stays simpler to read.

OptionsHelpCredits builds the options, help and credits panels under the canvas and menu, wires their components (for example the Authors roll on credits, with its speed and positions), and then returns the three GameObjects as a named tuple. That tuple looks like leftover plumbing: the panels are already connected through the Add calls and their field assignments, so handing them back to the caller adds nothing. I want the method to return void and to drop the final return statement.

Before I change the signature, I need to check every call site. One of them probably deconstructs or stores the tuple. If a caller really uses options, help or credits afterwards, I have to keep that reference some other way. If it only discards the result, the call becomes a plain statement. Nothing else in the method changes, so the built scene hierarchy should stay identical. A test or a quick scene generation should confirm the same panels and components are still created, and that the project still compiles.